Query records such as the leave-balance query carry no information about what they return. Callers, including the new end-to-end tests, therefore cannot dispatch a query through one generic entry point and get back a correctly typed result. Each query should declare its result type.

Today GetLeaveBalancesQuery is a bare record holding an ExerciceId. Only its handler, GetLeaveBalancesQueryHandler, which implements IHandler<GetLeaveBalancesQuery, IReadOnlyList<LeaveBalanceDto>>, links it to a result type. Nothing on the query itself says what it returns. A generic dispatcher, or a test helper like host.Run, can't infer the response or check at compile time that the requested type matches the handler. I'll make the record implement IQuery<IReadOnlyList<LeaveBalanceDto>>, with the same result type the handler already declares.

I could instead keep looking the type up through the handler registration, but a marker interface on the record lets the compiler tie the query to its result. I'm doing this across the other query records too: periods, payslips, funds, absences, profiles and so on. Records whose files don't already import the DTO namespace need that using added. The type argument must match each handler's second generic argument exactly. Tests should run leave balances through the host and check they come back as a typed list.